The settings window code has drifted into hard-to-read spots. Workflow names are compared as bare strings such as "meeting" in some places. A local variable for a session speaker is called `seat`. A tuple element that holds tags is named `Speakers`. Some casts exist only to satisfy the compiler, and one local in `CanDeleteNow` is used once and adds nothing. I want these spots tidied so the intent reads directly: workflows named the same way everywhere, variables named for what they hold, and no noise casts. Behaviour must stay exactly the same, including the delete-confirmation dialog and the tag hints.

In `SettingsWindow`, `ShowDetailTags` picks the longer meeting hint by comparing `record?.Workflow` against the literal "meeting". Other parts of the codebase, such as `HistoryCleanup`, `SessionTags` and the detail buttons, are moving to shared workflow constants, so I use `Workflows.Meeting` here too. A typo in a literal would silently drop the meeting tooltip. The constant makes that mistake a compile error. This only holds if `Workflows.Meeting` really equals "meeting", which I still need to check, because stored `SessionRecord.Workflow` values must keep matching.

The session clip handler binds `row?.Session` to `seat`, which says nothing about the value. `sessionSpeaker` matches what `SpeakerService.LoadClip` expects. In `ShowDetailTags`, the cast of `tags.Select(...).ToList()` to `IEnumerable?` is redundant, because a list already converts to `ItemsSource` implicitly.

`CanDeleteNow` keeps a local `state` just to pattern-match it once. Reading `_orchestrator.State` inline keeps the same single read, and the comment about idle or error stays in place.

The delete dialog needs more care. The conditional operator picks between `HistoryCleanup.OtherTags(...)` and a zero fallback, and the fallback currently carries an explicit `((int, IReadOnlyList<string>))` cast. `OtherTags` is being renamed so its second element is `Tags` rather than `Speakers`, and I want to drop the cast. Without it, the conditional still needs to type the fallback tuple literal `(0, Array.Empty<string>())` against the method's return type. The language version and the dialog constructor's parameter type probably decide whether that compiles, so I have to build it.

None of this should change behaviour. A test should pin three things:
- `OtherTags` still caps the listed tags at three and drops duplicates by key, while every session with an extra tag is still counted.
- An empty tag filter still passes a zero count and an empty list to the dialog.
- Meeting records still get the longer tooltip.